Setting a weight (a "ves") on a cell needs covered behaviour. The weight should spread to nearby cells with less strength, fall off more over bricks, never enter stone or water, and read as zero off the field instead of failing. Other features depend on these values, so they need to stay right.

`Manager.SetVes` puts a weight on a cell and `GetVes` reads weights back, but nothing tests how a weight spreads from its source. I want a test on level 1 with water (tile 19) placed at (5, 3) and weight 20 set at (4, 2). The source must keep 20. The open neighbours (4, 3) and (5, 2) should read 15. (3, 2) should read 12, probably because it is a brick cell and bricks cost more than open ground. (6, 2) should be 0, probably because it is stone in that layout, and the water cell (5, 3) should be 0. If the layout does not hold those tiles, the numbers need a second look.

The edges also need covering. Reading at -1 or 13 on either axis must return 0, not throw, so code that looks at the field edge can call `GetVes` freely. Checking exact values pins down both the decrement and the blocking rules. A test that only checked "smaller than the source" would let a change to the falloff pass unnoticed.